In the serial scale configuration panel, the source and destination text fields sit in each other's rows. The source entry appears beside the destination label, and the destination entry appears beside the source label. Users can easily enter values in the wrong field. Each entry should line up with its own label.

The pGridSpecific layout puts pLblSorg at column 0, row 0 and pLblDest at column 0, row 1. Their entries are swapped, though. pTxtSorg is placed at column 1, row 1 and pTxtDest at column 1, row 0. The source input therefore shows next to the destination label, and the other way round. The other pairs already share a row: pLblnTerm and pTxtNETERMCMA on row 2, pLblAbilAzz and pSwitchAzz on row 4, and pLblAbiltarap and pSwitchAbiltarap on row 6. Only these two entries are wrong.

The fix is to give pTxtSorg row 0 and pTxtDest row 1. Moving the labels instead would also pair them up, but it would change the on-screen order of the fields for no reason. Any code-behind binding or reading pTxtSorg and pTxtDest probably maps them to the right settings by name, and that still needs a look. A layout test should check that each text field's grid row equals its label's row.